In the lazy loader for the XML-to-HTML conversion, the local variables holding the loaded MuMqto assembly and its MuMfunction type are named as if they were about imports. That misleads readers. Rename them to reflect what they hold, with no change in behaviour.

Right now, when Convert_TextLongXML2HTMLFunc is still null, the code loads MuMqto.dll from the application folder. It looks up the type alltool.MuMqto.MuMfunction. If MuMfunctionDll is null, it creates an instance of that type. It then caches the Convert_TextLongXML2HTML method, which it invokes with the text, id and TempPath. The locals holding the assembly and the type are called mumImportAss and mumImport. That name suggests an import routine, but what they hold is the MuMfunction type and the assembly it lives in. This is misleading next to MuMfunctionDll and probably next to similar loaders elsewhere in the file that do deal with import.

I'll rename the two locals to mumFunctionAss and mumFunction so they match the type and the cached instance. They are only used inside this block, so nothing else has to change. The DLL path, the type name, the method lookup, the null checks and the invoke stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing conversion test should still return the same HTML, or an empty string when the result is null.